Opening the credits screen is broken. It asks for song 22, which the song library does not hold. Its particle effects also appear to have no renderer set up when the screen loads. The credits should open cleanly, keep the menu music they are shown over, and draw their particles.

Today the constructor sets song_id to 22, but SongLibrary has no entry with that id, so the screen points at music that does not exist. I could add a track for 22, but there is no credits song to add. The credits are shown over the menu, so keeping the menu's song, id 1, is the honest choice. A comment will say why it is 1 and not a credits-specific id.

In LoadContent the screen builds its credits list and calls InitializePEM and InitializeSEM. Nothing there creates particle_renderer, so it is probably still null when the particle effects are drawn. I'll build a ProjectMercury SpriteBatchRenderer there, give it ScreenManager.GraphicsDeviceManager as its GraphicsDeviceService, and load it from ScreenManager.Content. This goes before the PEM and SEM setup in case they expect the renderer to exist. Other screens that use Mercury probably set up their renderer the same way, which still needs a look. A test should check that after LoadContent the renderer is non-null and song_id resolves in SongLibrary.